In the device DTM window, parameters stored as octet strings (a byte[] value) do not show as readable text. For example, the ZENVATRO device's "Profile version:" should read "3.02", but it does not come out as that text. These values should show, and be edited, as their text, just as ordinary string parameters are. Users reading and changing such parameters, like a profile version or a display access code, need to see the actual characters.

Right now the CoDIA layer maps a data object to an EDD variable type by checking its value's ValueType. Only string maps to Ascii. A byte[] matches none of the string or numeric checks, so it falls through to whatever the rest of the chain returns. GetVariableValue also hands the raw ObjectValue straight into EddVariableValue, so the presentation layer gets a byte array it has no way to render as text. That is probably why an octet string turns up as an unknown-value presenter or something unreadable, and not as "3.02".

I'll treat byte[] the same as string in GetVariableType, so it becomes Ascii with an empty range. In GetVariableValue I'll convert a byte[] value to text with Encoding.ASCII before wrapping it. The data object reportedly accepts text back as its octets, so the edit path probably needs no reverse conversion here, but I should confirm that. ASCII decoding replaces bytes above 0x7F with '?'. That's fine for the version strings and access codes in question. Trailing padding bytes may survive decoding, so the test should trim before it compares.

The test should open the ZENVATRO dataset, find the control beside "Profile version:", and assert its trimmed text is "3.02". Alongside this, the DISP_PrivateCode_1 access code is edited as text. A test should pin down that typing "abc" there is refused: the device value stays unchanged, and the status icon's tooltip explains why. That icon also depends on picture boxes being laid out at their image size.